The Level 4 test builds a painting "line" slot whose display is a bare GameObject, and the slot starts out visible. Real slots hold sprite displays and that line begins hidden. The fixture should match, so the tests check the line being revealed rather than passing against a fake.

In the Level4Tests setup, I create the painting's "line" slot and give it a single child, "Line", as a plain GameObject. The slot keeps whatever its default displayIndex is. Several fixtures across Level2, Level3, Decorate and Frame tests build slot displays the same bare way. Slot display handling probably works through a SpriteRenderer on each display child. If so, an empty child either gives Slot nothing to toggle or hides real behaviour. I'm adding a SpriteRenderer to every display child in these fixtures for that reason.

For this file I give "Line" a SpriteRenderer and set lineSlot.displayIndex to -1. The line then starts hidden, which is probably how the real scene presents it before the player finishes the step. I prefer building the fixture like the real asset over loosening Slot, so production code stays untouched. Level3's tip slot and Level2's feather slot get the same -1 start. The test should pin down that the line slot shows nothing at first and shows "Line" after the relevant action. Any other Level4 assertion that relied on the old default still needs a look.